In direct mode, when the app is not connected to the PriteZa service, saving an alert that has no alerter and no SQL Server instance of a matching name does nothing, so the alert is silently lost. Such alerts should be persisted to the local alerts store.

SaveAlert looks up the alert's alerter, or failing that the SQL Server view model of that name. If one is found, it queues the alert with AddAlertToUpdateList and flushes it with FlushAlertUpdates. If neither is found, nothing happens. The doc comment even says so. In direct mode that drops alerts that are not tied to a monitored instance. There is no service in that mode to pick them up later, so the local store is the only place they can go.

I will add an else branch that runs only when App.IsConnectedToPriteZaService is false and calls App.AlertsDb.SaveAlerts with a one-element array. When connected, behavior stays as it is. That is probably right, since the service owns persistence then, but it is worth confirming. Keeping this inside the existing try means a store failure lands in the same catch. I will update the summary comment to match. A test should cover three cases. An orphan alert in direct mode reaches AlertsDb. An orphan alert while connected does not. An alert with an instance still goes through the flush path and is not written locally.